Many game test fixtures rebuild the same scene scaffolding by hand: the floor block, the floating-numbers object with its Number prefab, and the ResetManager wired to the player. The copies drift apart, for example in whether the numbers object is activated after setup. I want one shared way to set these up so each test states only what is unique to it.

The money-and-experience test setup currently places a "Floor" block 60 wide at y -0.5. It creates an inactive "Numbers" object and builds a "Number" prefab with TextMeshPro and Animator. It attaches FloatingNumbers with that prefab and then activates the object. Finally it creates an inactive "Reset" object holding a ResetManager whose Player is the player's transform, and activates that too. Other fixtures repeat the same sequence with small differences. Some add FloatingNumbers to a plain new GameObject without the inactive-then-activate step. Some capture the manager and some do not.

I'll put small protected helpers on GameTest for the floor, the floating numbers and the reset manager. I'm not using one big scene builder because the fixtures order and combine these parts differently. The reset helper takes a Component and returns the manager, so callers that keep it can still assign it. The helpers always use the inactive-then-activate path, so fields like prefab and Player are probably set before Awake/OnEnable run. The TMPro using directives become dead in the fixtures that only used them for this setup. Existing tests should keep passing unchanged as the check.